The board tests spend a whole fresh game session checking what the first tap on the 3D Button does, then start another session and tap the same button again. I want that first-tap coverage kept, with the suite starting fewer sessions and losing no checks.

Right now one test builds a new Play, taps "3D Button" once, and checks three things in the output: "coins_left: 99", exactly one GOLD or SILVER clone object, and "star1: star_off". The quick-drop test then builds its own Play and opens with the same tap before going on. So that first tap, and the setup around it, runs twice for no gain. I will fold the single-tap checks into the start of the quick-drop test and drop the separate test.

The one thing to get right is the tap sequence. The quick-drop test now sends four taps in a single call and then a fifth that must report "star4: star_off". I will split that first call into one tap, whose output I check, followed by three more taps. The total and order stay the same, so the later checks still apply unchanged. Those are coinsLeft equal to 96, the button lock, and the loop over drops 5 to 10. The clone count "x1" only holds after exactly one tap, so I have to read that output before the next taps run.